The calendar's handling of selectable and used dates is cluttered with odd-looking null checks that cast each list to object before comparing it with null. This makes the date-restriction logic harder to read and review. I want plain, ordinary null checks in these places. How dates are marked selectable or used must not change.

Right now, when the month lists are built, `SelectableDates` and `UsedDates` are copied into `_selectableDates` and `_usedDates` and then cleared, but only if they are non-null and non-empty. The selectability check returns true when both fields are null. Otherwise it looks in `_selectableDates` only when that list is non-null and non-empty, so once only used dates are set, no date is selectable. The status check tests `_usedDates` before selectability, so a used day stays Used even if it is also selectable. Every one of these null tests first casts the list to object. That forces a reference comparison and skips any overloaded equality operator, and it adds noise to the code.

I am dropping the casts and comparing the lists with null directly. I am not using `is null` because the rest of the code already uses `!= null` style. Before doing this I need to confirm that the declared types of these properties and fields do not overload `==`. They are probably ordinary collections, in which case behaviour is identical. Tests should pin down the three rules: with neither list set, every date is selectable; with only used dates set, no date is selectable; a used date always reports Used.